Two problems in the main level need fixing. When two turrets are destroyed within the respawn delay, both come back at the second one's spot, leaving the first spot empty. Each destroyed turret should return to its own spot about a minute later. Also, once the game is over, pausing with Escape and then cancelling brings back normal time and firing behind the game-over screen. After game over the game should stay frozen and the player should not be able to fire.

The current turret test kills spot 3 and then spot 5 one after another, waiting a full minute between them, so the respawn delays never overlap and the bug never shows. In EnemyCreateControl, removeTurret keeps only the latest removeIndex and calls Remove, which shifts later indices. turretCreate then inserts at that one remembered index, so overlapping kills both land on the second slot. I'll empty the slot instead of removing it, so list index stays spot index, and have each turretCreate refill the first empty slot. The test should shoot spots 3 and 5 back to back. After 59 seconds it asserts that seven turrets are active, and after a further 1.3 seconds, which covers both invokes, it checks that each of the nine turretCreateSpots holds exactly one active turret.

For game over, gameResume currently sets Time.timeScale to 1 and calls fc.setIsFire(true) unconditionally, even when isGameOver is set. I'll make it keep time at 0 and firing off in that case. In the existing game-over test, before "press CLOSE", I'll run Escape, CANCLE and a held Fire 1, then assert that timeScale is 0 and the player's ammo is still 94. I also need to check that the high-score line still passes now that GameManager reads the stored high score once in Awake.